Cutting an item that comes after a phase and then pasting it with that same item selected does not put it back where it was. It should land in its old slot, before the item that followed it, so that cut-and-paste in place leaves the job order unchanged.

Append(HN_Item item, int i) finds the slot after child i-1, and its summary says it does this like the other insertion path "but without stepping back". Because it skips that step, the slot it computes is one past where it should be. An item cut from behind a phase and pasted with itself selected therefore ends up after the item that used to follow it. The fix is to take the same step back at the end of the search, decrementing position by one, and to change the summary so it says the step back is included. This keeps the two insertion paths in agreement. Patching the paste command to correct the index itself would leave Append unlike the path it is supposed to mirror. Append still clears Phase before inserting, so the item is still stored as a top-level child.

The test needs to pin down the exact scenario. It creates a new phase, adds two job items, selects the second child of the first tree node, then cuts and pastes. It asserts that the items' ItemNumbers in JobItemList read "1", "2". I should also probably check that other callers of Append, such as pasting onto the last child, still get the right slot once the decrement is in.